The ground-detection code in GroundDetector is hard to follow because of its local variable names. In the terrain-tag logic, two flags are called gg and fd. In CheckWindmillAnchor, two booleans are called wtf and wtf2 and are used once each. None of these names say what they track. I want the code renamed and tidied so that anyone reading it can see what each check means. Behaviour must not change, so terrain tagging and windmill anchoring work exactly as they do now.

In the terrain check, up to five colliders overlapping the trigger are gathered. For each collider the loop reads the tag from the attached rigidbody's object if there is one, and otherwise from the collider's own object. A tag other than slippery becomes terrainTag and sets gg. A slippery tag sets fd. Afterwards, terrainTag is forced to slippery only when no non-slippery tag was seen and at least one slippery tag was. So gg means "found non-slippery" and fd means "found slippery". I am renaming them foundNonSlippery and foundSlippery. That keeps every assignment and the nested if intact, with no logic edits.

I considered merging the nested ifs in the final check into a single condition. That would be equivalent, but I am leaving the structure alone so this stays purely a naming change and is easy to verify.

In CheckWindmillAnchor, wtf is only the null check on the raycast's collider, and wtf2 is only the null check on the RotatingBlock found through GetComponentInParent. Each is read exactly once, right away, so inlining both conditions into their if statements reads more directly than any new name would. The raycast variable whatAreYouHittingLeroy is also oddly named, but I am leaving it as is to keep this change small.

These are local variables, so no other code depends on them. Behaviour should be identical. To check that, a test should show that a mix of slippery and non-slippery ground still yields the non-slippery tag, that only-slippery ground yields slippery, and that windmill anchoring still happens on a RotatingBlock hit.